The spectrogram control misbehaves in several ways. It transforms only half of each window, so there are only 128 coarse frequency rows. At very low sampling rates the analysis window shrinks below two samples and painting breaks. A viewed range running past the end of the data is not handled, and every paint allocates brushes that are never disposed. I want full frequency resolution, painting that completes at any rate and range, and no brush leaks.

Right now the paint path passes half the FFT size to the transform, so only half of sbuf is covered and the 512-point FFT yields 128 bins spaced Rate/256 apart. Passing the full size gives 256 bins at Rate/512, of which the lowest 140 fit the drawing area of a 200x150 control. That halves the spacing, so every tone row doubles: the 1000 Hz tone moves from row 32 to 64, and the other test's checks move from 64 and 16 to 128 and 32. In the window setup, _wisize can fall to 0 or 1 at low sampling rates. The Hamming denominator (_wisize - 1) then becomes zero, and calcfloor's increment of _wisize / 2 becomes 0, so its loop never advances. I would rather clamp _wisize to at least 2 than guard both places separately, because the clamp fixes the window and the step at once.

In calcfloor, last is derived from _firstsample + _numsamples only, so it can point past _data.Length. Bounding it by the smaller of that sum and the data length keeps every window inside real data. When the data is too short, the loop simply runs no times and the floor falls back to maxsmp = 1. The paint columns beyond the data should read as silence, which is probably handled in getwindow, but I still need to check that. I'll also wrap both SolidBrush fills in using blocks. The tests should pin the new row positions, a paint at SamplingRate 200 that returns, and NumSamples 10000 on 8000 samples still showing the tone.